The gameplay root that the code-built scenes share sets up story nodes, groups, cameras and pathfinding, but it has no exploration UI. It also lacks the helper that story variables need. Because of this, a scene like the Rast room cannot offer look, touch or talk interactions, conversations or choices. Every gameplay scene should carry these pieces.

Right now the root builder adds StoryNodesImporter, StoryNodesExecutionManager and StoryNodesVariables to the "StoryNodes" object. It creates NpcGroup, Triggers and InteractiveElementsGroup, builds the cameras, and adds a grid graph. The exploration code finds its interaction menu, conversation box and choice box by name, so a scene without those objects has nothing to show. I'm putting the UI in the root, not in each scene, because the root is what every gameplay scene calls. Building it once there means no scene can forget it. StoryNodesVariablesFunctions belongs beside StoryNodesVariables. Imported story nodes that evaluate variable functions probably expect it on the same object.

InteractionUI.Build runs after Cameras(). The UIscreenPosition components probably rely on the cameras existing, and that ordering still needs a look. A test should load the Rast scene and check two things. First, that "InteractionUI", "ConversationElementsUI" and "ChoiceElementsUI" exist. Second, that talking to the mechanic opens the conversation.